Several database provider classes reach shared helpers and model types through short, partly qualified names such as General, Users.User, Alert.SystemAlert and Convert. These names only work while nothing closer in scope uses the same name. Once another namespace or type with one of those names is visible, the code either fails to compile or quietly binds to the wrong symbol. We want these references to always point at the intended Fundamentals helpers, user model and alert model types. The date handling, user loading and alert creation must behave exactly as they do today.

In this provider, the alert loop loads the creating user with Users.User.LoadById and builds an alert with Alert.SystemAlert.Create. The search-query method passes each of the four date bounds through General.CorrectDateToDBDate before binding it as a SQL DateTime parameter. In VB these short names are resolved relative to the enclosing Model.Providers.Database namespace, the root namespace and the file's imports. A sibling namespace, type or member called General, Users, Alert or Convert can therefore capture them. The related files follow the same pattern. They have unqualified MIN_DATE, MAX_DATE and CorrectDateToDBDate in SearchQuery, General.IsCorrectDBDate in the signing provider, and Convert.ToInt32 and the other Convert calls that really mean System.Convert.

I could add Imports aliases or reorder the imports. But an alias is still a name that something else can collide with, and it hides at the call site which symbol is meant. Writing the full path, GartaNia.Fundamentals.General and GartaNia.Fundamentals.Model.Users.User, GartaNia.Fundamentals.Model.Alert.SystemAlert and System.Convert, is more verbose. It is, however, unambiguous and touches only the references themselves. I also qualify the declared type of the systemAlert local along with its Create call, so that both sides name the same type. Elsewhere, in the signing provider, UserInformation.LoadById on the right-hand side is still short, and that probably needs the same look.

No behaviour should move. The same methods get the same arguments, and the parameter names, SqlDbType values and the 500-character size on @CreatedByUserIdList stay as they are. The comments about exceptions from LoadById ending the loop through the outer Catch stay accurate. The main check is that the solution compiles with no ambiguity errors. A test should pin down that a search query's date bounds still arrive corrected at the command, and that the alert path still creates a SystemAlert for a valid creator id.